Localized text lookups go through a helper named Slots3 (L), which is sometimes written bare and sometimes as JALDATIX.Slots3. The name says nothing about what it does, so readers of UI code such as the daily store box, message boxes and tips cannot tell that these calls fetch translated strings. We want every call site to use a clearly named localization entry point. The displayed text and behavior must stay exactly the same.

In StoreDailySingleBox, Slots3.L is called wherever text is needed. It sets the purchased label, which reads sold out for CoinBox and claimed for the free kinds. It also formats the "left" count, and it supplies the ad-not-ready message and OK button. The same pattern is repeated in the world controllers, HttpManager, LoginState, GameUtils, TopIconController and others. Some of those use the namespace-qualified JALDATIX.Slots3 form. Some pass an EnumTextKey and some a raw string key such as "ui_energy_flowtips_fill". The problem is only naming: the class name hides its purpose.

I will rename the type to Localization and keep the L method and both overloads unchanged. That way each call site changes only its receiver. A type rename is cleaner than adding a wrapper or alias alongside Slots3. Two names for one lookup would keep the confusion alive. Every reference has to move together, so I need to check the rest of the project for remaining Slots3 uses, including qualified ones. I also need to check for any existing type named Localization that could clash within JALDATIX or the files that import it. Nothing about keys or string.Format arguments changes. A build that succeeds with no Slots3 references left is the main check. I would also spot-check that the store box still shows the sold out and claimed labels for the right box types.